The internal types `OrderRequest2` and `OrderSnapshot2` in the InteractiveBrokersClient have names that say nothing about what they are for. That makes the order-tracking code hard to read and maintain. Give them descriptive names that say what each one holds. Keep all behaviour exactly as it is.

In this file, the order-request builder makes a new `OrderRequest2` when no cached request exists and then refreshes a few fields with a `with` expression. The snapshot builder constructs an `OrderSnapshot2` for the tracked-orders map. The "2" suffixes are unclear, and they sit awkwardly next to `Trading.OrderRequest` and `Trading.OrderSnapshot`, which are different types. From how they are used, one is the request stored in `orderCache` and the other is the snapshot stored in `trackedOrders`. So `CachedOrderRequest` and `TrackedOrderSnapshot` describe their roles directly, and I prefer those to generic names like "Internal…", which would still blur the two.

This is a pure rename. Constructor arguments, the `with` updates and the comment about which fields get refreshed all stay unchanged. Every reference across the partial class has to move together: the `orderCache` and `trackedOrders` field types, `TrackOrder`, `ApplyOrderLabels`, `ToProtectedOrder`, the `TryGetValue` out-variables, and the placement code. The type declarations themselves probably live in another file and also need renaming. A successful build is the main check, and the existing order-tracking tests should pass unchanged.